The game now pauses the day's first story level on an in-game ad popup. This will stall the boss tests, which boot level 8 without expecting the popup. They need to reach a playing level as before. Starting a level should be set up once for every test class, not copied into each.

The boss tests' StartLevel boots to the main menu and sets gameguidestep to 6, the story mode, CurrentLevel 8 and gameType from the StMap. It then loads "Shooting2D" and runs the loop for a second. Once LevelManager opens the daily ad on begin, a fresh profile (playDailyAD is true after boot) would land paused on InGameADPopup. The hero would never move and the boss assertions would fail. The same setup is copied across the result, enemy and main game tests, each with small gaps: BossId is missing in some, and one resets GameGuideManager.isGuiding by hand.

Rather than patch each copy, I'll have the boss tests call the shared GameRun.StartLevel(level, guideStep) as StartLevel(8). That helper clears playDailyAD and sets BossId and gameType from the StMap. It keeps the fixed seed from Random.InitState(1) and the check that EngineLoop.Errors is empty before returning the player. The popup itself gets its own test in the main game tests, so these tests don't need to cover it.